Many shared types are spread across small sub-namespaces such as Lanlero.Base and Lanlero.Enums. Callers need extra using directives and partly qualified names like Base.DbParameter just to build a query. We want these common types reachable from the root Lanlero namespace, with every file still compiling and behaving as before.

This file looks up an AppList in two ways: by list code, and by table name. The table-name query prefers the row where ListCode equals ListTableName, then rows with ListPageDetail set. Both lookups pass their parameter as a Base.DbParameter to Repo.SqlSingle and cache the result, even when it is null. The file also imports Lanlero.Enums. Once DbParameter and the enums live directly in Lanlero, the Base. prefix probably no longer resolves and the Enums directive points at an empty namespace. So the fix here is to drop that using and write a plain DbParameter. I am not adding an alias to keep the old names working, because that would preserve the scattering we want to remove.

Nothing else in these methods should change: the SQL, the ordering, and the cache-even-when-null rule stay as they are. Merging types into one namespace can cause name clashes. Other files referencing Logger and Currency need to be qualified as Base.Logger and Lanlero.Currency. Imports of Caching, Database and Common elsewhere need removing. I still need to check whether this file uses any enum that might now clash. A test should confirm that both lookups return the same AppList as before and that a missing list is still cached rather than queried again.